The statistics view sometimes comes up without the patient-related figures. The patient base records load on a background thread, and the binding code goes on to show the statistics without waiting for that load. When the records have not arrived yet, ShowSta shows nothing. The statistics display needs to wait for the patient records so that it is filled in every time.

GetPatientInfo builds a ThreadStart, dr, that fills the static _PatientBaseInfo. It starts that on a background thread and throws away the Thread object. BindPatientData then calls GetStaAll and goes straight to ShowSta. Inside its lock, ShowSta does nothing unless both _dicSta and _PatientBaseInfo are non-null, so whether anything shows depends on timing. The comments already say the records may still be null at that point. I want the smallest fix that keeps the load running in parallel with GetStaAll. So I'll keep a reference to the started thread in a new instance field and join it just before ShowSta. Moving the load onto the calling thread would throw away that overlap. Polling or retrying inside ShowSta would leave the race in place. The thread stays IsBackground, so it still doesn't keep the process alive at exit.

Edge cases: Join has no timeout, so a hung patient-info service call would now block BindPatientData. I should check whether the lambda catches its own exceptions. Join assumes GetPatientInfo ran earlier on the same path, or the field is null; that ordering needs a look. The comments in GetPatientInfo and ShowSta should stop saying the records may be missing. A test should delay the patient-info load and confirm ShowSta still gets non-null records.